The reactive systems, including the visibility hide/show one, are sealed, so a project cannot derive from them to tweak their trigger, filter or execution, for example in tests or game-specific variants. They should be open to inheritance, and their trigger and filter methods should be written in a consistent block style. Behaviour must stay exactly the same.

Today VisibilityPerformChangeSystem is a sealed ReactiveSystem<GameEntity>. It collects entities when VisibilityPerformHide or VisibilityPerformShow is added. It keeps those that are flagged isVisibilityPerformHide or have VisibilityPerformShow, and that are not destroyed. Because the class is sealed, its protected overrides cannot be specialised. I need to drop the sealed modifier. Then GetTrigger, Filter and Execute stay overridable in a subclass, since an override in an unsealed class is still virtual. The same need applies to the sibling systems: buff create and cleanup, perk buff destroy, falling affect, owner destroy, and view destroy and position. I handle those the same way so the whole set is consistent. Other reactive systems probably need a look too.

While I'm in each class, I turn the expression-bodied GetTrigger and Filter into block bodies with explicit returns, to match the block style used in Execute. The matchers and conditions must stay identical. Tests should check that the collector still fires on either component being added, that destroyed entities are still filtered out, and that a subclass can be declared and override Filter.